The rectangle corner indices in the visualization code are referenced through the cryptic members E.apr, E.apt, E.aps and E.apu. Nobody reading the clipping or bounds code can tell which corner is meant. That makes mistakes easy when corners are swapped. Corner lookups should read as top-left, top-right, bottom-right and bottom-left everywhere they are used.

In the focus-cell painting path, when both column and row are non-negative, the code fetches the transformed default bounds. It then takes clip.BottomRight from bounds.Items[E.apt] and clip.TopLeft from bounds.Items[E.apr], and widens the bottom-right corner by one pixel. The values are right, but the names say nothing. Matching the pattern used in the bounds, alarm and table code, apr is the top-left corner, apt bottom-right, aps top-right and apu bottom-left. I plan to use named corner constants on Constants2: CornerTopLeft, CornerTopRight, CornerBottomRight and CornerBottomLeft. I could rename the E members in place, but other uses of E elsewhere probably still need them, so grouping the corners separately is cleaner.

This is a rename only. Each new constant must carry exactly the index of the E member it replaces, or clips and row heights shift silently. The same swap has to happen in every file that indexes corners, and any E.ap* uses that remain still need a look. A test should check that each constant equals its former E value. It should also check that the clip rectangle still comes out with the one-pixel widening.